The chart control can't yet show two of its graph kinds. The pie chart needs its own setup. In item mode it should take slice labels from the name and unit. In date mode it should use the date string. The "compare over time, multiple points" graph also needs its own setup. Each checked point should be drawn as its own line, bar, stacked or 100%-stacked series, on the axis the user picked (1, 2 or 3), with integrated-power points shown as percentages. Separately, redrawing an existing chart with new data should swap the data of same-named series rather than rebuild them.

Today the control has per-view routines such as TimeSeriesDateUpdateChartProperty. Each takes an isUpdatePanelData flag and rebuilds Series and the diagram only when the panel's settings change. The pie view and the multi-point time-series view have no matching routine. There is also no shared way to create a series that just refreshes its DataSource on a plain data reload. I plan to add one routine for each missing view, following the same early return on !isUpdatePanelData, plus a generic series factory.

The pie routine is small. It builds one Pie series named with the value-column label and sets the legend pattern to the argument. It binds the value to "Value". The argument binds to "Name" when PanelData.AxisX is ITEM and to "DateTimeString" otherwise, because that is how the two comparison modes label their rows.

The multi-point routine carries the real logic. It casts Diagram to XYDiagram and clears the secondary Y axes. It detaches every custom axis-label handler it might attach: first, second and third axis, plus the full-stack Y label. That way repeated settings changes never stack duplicate handlers. It also resets AxisY to auto range, since a previous type-3 point may have pinned it.

Next it creates secondary axes named "2" and "3", but only when some checked point uses that axis. This keeps empty axes off the chart, and the names are probably what the second- and third-axis label handlers key on. Each checked point becomes a series. LINE maps to Line with square markers, STACK to StackedBar, FULLSTACK to FullStackedBar, and anything else to Bar. The series name gets "[unit]" appended when Unit is not null. The argument binds to "DateTimeString" and the value binds to point.IdString. Tag holds the point, probably so the crosshair handler can reach it. A point with Type 3 pins its axis to -100..100 with zero side margin and attaches that axis's label handler. I remove that handler just before adding it, because two type-3 points on the same axis would otherwise register it twice. If any checked point is FULLSTACK, the percentage Y-label handler is attached. The crosshair handler is detached and re-attached for the same reason.

The factory, CreerSerie, reuses chart.Series[nomSerie] when the panel data did not change, and only swaps DataSource. I am relying on the indexer returning null for a missing name, which needs a check. When it creates a new series it sets the scale type, the argument member and an optional "element" equality filter. It fills value members by taking only as many names as the view already has slots. This gives two for range bars and one otherwise, so callers can pass one array. I chose reuse over clearing Series every time because rebuilding loses zoom and handler state and flickers.

The handler methods EdgeChartCustomDrawFirst/Second/ThirdAxisLabel, TimeSeriesCompPointCustomDrawAxisYLabel and TimeSeriesCompPointCustomDrawCrosshair must exist with matching signatures. I also still need to look at where the view type is dispatched, so that the new routines are actually called. PanelData.PointData must expose Check, Axis, Graph, Type, Name, Unit and IdString.

Tests should pin down several things. Calling the multi-point routine twice leaves each handler attached once. Secondary axes appear only for used axes. A type-3 point gets the -100..100 range. Series names carry the unit suffix. The pie argument member follows AxisX. The factory returns the same Series instance with new data when isUpdatePanelData is false.